The `ToBinary` overload that takes a start offset calls that parameter `StartIndex`. Every other parameter in the serializer code uses the `p` prefix, as in `pComponent` and `pData`. The parameter should follow the same convention in both the interface and its implementations, so that signatures read consistently and the docs match them.

Today the position serializer's `ToBinary(IComponent pComponent, ref byte[] pData, int StartIndex)` takes the component's `Vector3F` and puts X, Y and Z into a float array. If `pData` is null or shorter than `StartIndex + BINARY_LENGTH`, it resizes the buffer. It then block-copies `BINARY_LENGTH` bytes at `StartIndex` and returns `BINARY_LENGTH`. The only issue is naming. `StartIndex` breaks the `p`-prefix convention that its sibling parameters follow. The interface's XML doc also mentions `StartIndex` by name.

I'm renaming to `pStartIndex` everywhere: the interface declaration, its summary text, and every use inside this method, which are the bounds check, the resize and the copy offset. Behaviour stays the same. The other serializers that implement the interface probably have the same parameter and should be renamed too so everything stays consistent, though the name doesn't affect interface conformance. Callers that pass the argument by name, if any exist, would break, so I need to search for `StartIndex:`. Existing round-trip tests should pass unchanged. One worth keeping checks a non-zero offset, plus a null or undersized buffer, which should trigger a resize.